In the catch-up channel grouping, the local holding the archive channels is called `archiveAll`. It actually holds only the channels left after those in not-shown categories are filtered out. The misleading name invites misuse, so it should be renamed to say what it holds, with behaviour unchanged.

The builder for `CatchupChannels` counts archive channels per category. It then makes a list that is either `archive` itself, when `notShown` is empty, or `archive` without every channel whose `CategoryId` is in `notShown`. That list goes into the record as `Channels`. Calling it `archiveAll` says "everything", which is the opposite of what it holds. Someone later could easily reach for it expecting the unfiltered set, or pass `archive` where the filtered one is meant. `shownArchive` names its content directly, and it matches the `notShown` naming nearby.

This is a rename only. The filter condition, the category counting, the `Locked` flag and the constructor call all stay as they are, so the only other edit is the return site. The `countSql` rename in `CatalogDao` follows the same idea of names that say what a value is. Existing tests should pass as they are. If none exists yet, one worth pinning down is that channels of a not-shown category are missing from `Channels` while their category still appears with `Locked` set.